HRESULT values in the OPC DA core are written as raw literals everywhere. Sometimes they appear as unchecked hex casts and sometimes as bare negative decimals like -1073479673, and only some have a comment naming them. The status-text switch, the event server, the group and the address space each repeat the same numbers by hand. That makes the code hard to read and easy to get subtly wrong, since a single mistyped digit would go unnoticed. The goal is for every such code to be referred to by its standard COM/OPC name, defined once, with no change in any returned value.

At the moment the method that turns an HRESULT into text switches over literals like unchecked((int)0x8000_4005) and unchecked((int)0xC004_0007). A comment explains why values at or above 0x8000_0000 need the unchecked wrap. The other files do the same thing in their own ways. The event server returns unchecked((int)0x80070057) with or without a trailing comment. The group returns unchecked((int)0xC0040001) and a bare 0x0004000D for the rate-revision success code. The address space returns negative decimals such as -1073479673 and -1073479674. A reader cannot check these against the spec at a glance, and nothing ensures that two files mean the same code by the same number.

I will put the codes in one static class, HResults, as const int fields named after their SDK names: S_OK, S_FALSE, E_FAIL, E_INVALIDARG, E_NOINTERFACE, the OPC_E_* codes, CONNECT_E_CANNOTCONNECT, CONNECT_E_NOCONNECTION and OPC_S_UNSUPPORTEDRATE. They must be const, not static readonly, because the switch in this file uses them as case labels, and case labels need compile-time constants. An enum would also work for the switch, but every return site would then need an int cast, the way (int)OpcResultCodes.S_OK already does. Plain int constants keep the call sites clean. The unchecked wrap and the comment explaining it move to the field declarations, so the switch no longer needs that note.

The main risk is that a value shifts during the move. I will check each value against the literal it replaces. 0xC0040007 must equal -1073479673, 0xC0040006 must equal -1073479674, and 0xC004000A must equal -1073479670. The rate code has to stay 0x0004000D, and the rate comments should name OPC_S_UNSUPPORTEDRATE in place of the number. The case labels must also stay distinct, or the switch stops compiling. Other files with raw literals probably exist and still need a search for leftover unchecked casts and negative decimals.

A test should assert each HResults constant against its hex value and its signed decimal value. It should also run the describe method over every known code to confirm the text is unchanged, and confirm that the X8 default branch still formats unknown codes as before.